The guild castle tab and gate management screens do not work in the test setup. Sending heroes to the guild from the castle tab needs a send-troop dialog with hero slots and a hero inventory to pick from. A gate's management screen needs the guild's sent heroes listed, a troop of five places, and formations. None of this is set up today, so tests cannot send heroes, form a gate troop or reach the castle. Both screens should be usable from tests, as the other guild tabs already are.

The static GuildContent setup already prepares the guild prefabs the tests use. It fills the training dialog's rows, gives it a hero inventory through HeroInven(), and wires the emblem picker into NPanelGuildCreateDlg. The castle side has nothing. NPanelGuildCastleDlg has no m_GuildSendDeckTroopPrefab. NPanelGuildSendDeckTroopDlg has an empty m_CardInstInfoList and no hero inventory. NPanelGuildGateManagementDlg has no troop list and no camp prefab. A test that opens the castle tab and sends heroes will probably fail on these empty references.

I will reuse the helpers already in this setup. Prefab<> loads each dialog. Slots makes five NUpdateCardInstInfo slots for the send dialog. Panel<NHeroDeckInvenGui> with Rows gives the send dialog an inventory whose rows are hero cards, and m_HeroDeckInvenGuiObj then points at that child. For the gate, Panel<NGuildSendTroopListGui> gets hero-card rows. m_TroopList gets one troop, which holds five places, and m_GuildCampPrefab is loaded from Resources as "NPanelGuildCamp". I could build a separate inventory prefab as training does with HeroInven(), but a panel built inside the send dialog stays local to it.

The setup can run more than once, so I guard on m_CardInstInfoList.Length == 0 and m_TroopList.Length == 0. That keeps slots from stacking up on repeated runs.

The new TroopsFormationsAndCastle test should pin down that a hero's row appears in these lists, that sending works, and that the castle's gates come through.